Relative HTML paths and path matching in the crawler library give wrong results. A relative path asked to always include position does not get positions, and a path item that carries a position is checked as if it were an ordinary attribute. Attribute values are compared by plain equality, so patterns do not apply to them. One branch of child checking can report a match that never happened. Paths built by the library should match the nodes they came from.

GetRelative currently calls Create(htmlNode, alwaysIncludePosition, false). Its own comment says the second argument is includeTextSelection, so the caller's request to force positions turns on text selection instead, and position forcing is never on. The fix is to swap the arguments: text selection off, alwaysIncludePosition in the third slot. Once positions can appear in a path, the attribute loop in the node comparison has to handle them. Today every entry in pathItem.Attributes goes through node.Attributes[att.Name] and CompareNodes. A Position item has no real attribute behind it, so it probably always fails there. I'll branch on HtmlPathItemType.Position and compare NodeTypeIndex(node).ToString() with att.Value. On a mismatch I return false, otherwise I skip to the next attribute.

Two comparison sites use pathItem.Value == att.Value, or == htmlAtt.Value, while the neighbouring multi-value branch already uses Match. Using Match in both places makes single values behave the same as multi-value ones. In the child-attribute loop, valid keeps whatever it was set to earlier unless it is reset. I'll set it to false before the foreach so that only a found attribute sets it back to true. Tests should cover: GetRelative with alwaysIncludePosition producing positions and no text selection, the position check when the index matches and when it differs, a pattern value matching a single attribute, and a missing child attribute giving no match.